The wrapper vector for script IDE autocomplete items leaks native memory whenever code calls GetRange or Repeat. Both return a freshly created native vector, but the managed object returned to the caller never frees it, so each call leaves an orphaned copy behind. Autocomplete may call these often, so the leak adds up during an editing session. The vectors these methods return should be released when the managed object is disposed or finalized, like other vectors the wrapper creates.

GetRange and Repeat each call into the native layer, which probably builds a new vector (a slice copy or a repeated fill) and hands back its pointer. The wrapper then constructs the managed ScriptIDEAutocompleteItemVector with cMemoryOwn set to false. That flag tells the wrapper it does not own the native object, so Dispose and the finalizer skip the native delete. Nothing else holds that pointer, so the memory is never reclaimed. Non-owning wrappers are right for views into memory that another object owns, but these are new allocations that belong to the caller. So the ownership flag on these two paths should be true. I'll keep the null check: a zero pointer still maps to null and no wrapper is built.

I should confirm in the native side that GetRange and Repeat really return heap-allocated vectors, not references into an existing one. If they returned references, owning them would cause a double free. Other methods in the class that return references to elements or to the vector itself should keep false, and I'll check them quickly. The pending-exception check after the call stays as it is. A test should call GetRange and Repeat, dispose the results, and check that the source vector is still valid and unchanged. Repeated calls under a native memory check should show no growth, and disposing twice should not crash.